The view-control code still refers to the old XLY.XDD.Control namespace for its grid and tree controls. Those controls now live under DORREVEX.XDD.Control, so these references no longer resolve and the project fails to build. Every view control should use the DORREVEX namespace consistently.

This view control imports XLY.XDD.Control. It exposes GetTreeView with the fully qualified return type XLY.XDD.Control.TreeView, and that method returns this.treeView. The control library's namespace is now DORREVEX.XDD.Control, so both the using directive and the qualified return type point at a namespace that no longer exists. I am keeping the return type fully qualified instead of trusting the using directive. A bare TreeView next to System.Windows.Controls would probably be ambiguous with the WPF TreeView, and the explicit qualification seems intended to avoid that. I am only swapping the prefix. The method body and its behaviour stay as they are.

The same rename has to reach the sibling view controls too. That covers the highlight binding's GetAncestorByType calls for GridView and TreeView, and the XLY.Presentation.Core.DFTreeNodeLogic reference, which moves to DORREVEX.Presentation.Core. The main test is a clean build. A check that GetTreeView still hands back the control's treeView instance is also worth having.